The nested primitive type inside the graphics layer class is called `_s2d_`. That name says nothing about what the type is, so code that writes, draws, clones or builds layer primitives is hard to read and search. The type should carry a descriptive name everywhere it is used, including tests.

In this file, the XML writing loop checks each object against `FTComponent.ComponentGraphics.GraphicsLayer._s2d_`. If it matches, the loop casts it and passes it to `XMLWriteLayerItem` along with the connector table. Objects that match none of the types are skipped. The type itself is a single shape in a layer, with a `ShapeType` enum, line and text helpers, `Clone`, and a static `DrawLines`. I want to name it `GraphicPrimitive`, because that matches what callers already call it in comments ("Primitives of the layer").

The change is a pure rename and no logic changes. The type check, cast and call order here stay the same. The declaration has to be renamed, along with every reference: the foreach loops over `_f36f4_`, the array and list declarations, the `ShapeType` comparisons, the static `DrawLines` call, and the test constructions. A `using` alias could hide the old name, but that would leave it in place. A full rename keeps things clear. The tests that build primitives must still compile and pass without any changes to their assertions. That is enough to confirm the behaviour is unchanged.